Ticking a pin checkbox in the parameter grid goes wrong when the application runs on Mono. There the ticked cell holds a bool rather than the string "1" the pin columns use. Pinning has to work the same way on Windows and on Mono, so the pin can be queued.

Today the cell-click handler calls EndEdit, so the click is committed. It then casts the cell's Value to string and compares it to "1" to decide whether the row was just pinned. The pin columns are set up with "1" and "0" as their true and false values, and on .NET the committed value is that string. Mono instead commits a tick as a bool. The string cast then fails, or never matches, so the pin change is not queued correctly.

I could read Value and handle both a string and a bool, but that spreads platform checks into the handler. The cell's FormattedValue for a checkbox column is already a bool on both platforms, so I cast that to bool instead. I keep the comments saying that EndEdit runs first and that the refresh loop applies the queued pin change under the table lock, and I add a note explaining why FormattedValue is read. A test should tick and untick a pin cell and check that a pin or unpin gets queued, ideally under Mono.